The collection that records the line number of each extracted message is named just `arr`. Because of this, the output-writing loop is hard to follow next to `arryMessages`. The collection should have a name that says it holds line numbers, to match the file's naming style. Behaviour must stay exactly the same.

Today the method keeps a counter `i` while reading lines. When it pulls a quoted message out of a line, it adds the text to `arryMessages` and adds `i` to a plain `ArrayList` called `arr`. The comment "to track the line number" is the only clue to what `arr` holds. Later a loop over `arryMessages.Count` writes each message and then `arr[i1]` on the same output line. The two lists are parallel, and they are indexed together. Only one of them has a name that shows this.

I'll rename `arr` to `arryLineNumbers` at its declaration, at the `Add(i)` call, and at the indexed read in the write loop. That name follows the existing `arry` prefix. I'm not going to merge the two lists into one collection of pairs or switch to generics. That would be a larger change than this readability fix needs. The lists stay in step because both `Add` calls sit in the same block. Output should be byte-for-byte identical, so a check only needs to compare the written file before and after the rename.